The High Scores screen's counts can be wrong. When HighScoreManager reads the global and local tables, duplicate entries are still present, so NumGlobalScores and NumLocalScores can include rows that get purged right afterwards. The screen should list only deduplicated scores, so the global top ten and the player's own row are accurate.

Right now the refresh in HighScoreManager checks that HighscoreComponent.Global.storage_ is set. It then calls GetHighscores for the global table and for the first player's local table, and only after that calls PurgeDuplicates. The existing comment already admits that the two counts may include entries the purge removes. Draw then lists rows based on stale counts and arrays holding duplicates. This matters more now that the component fills the player's local table from the same file lines it adds to the global table, since the same score can land in both.

The fix is to purge first and read both tables afterwards. Purging a second time after the reads would not help, because the arrays and counts are already filled. I also drop the comment, since it stops being true. The storage_ null check stays as the guard. A test should check that the screen lists exactly the Global rows, with no duplicates beyond the expected two, and that Local shows just the player's single best row.